When an InputBox is created from a ViewMessage, the `topmost` argument passed by the caller is ignored. If the message does not set Topmost, the dialog is never topmost, even when the caller asks for it. The caller's choice should apply whenever the message leaves Topmost unset.

The ViewMessage overload of InputBox takes a `topmost` parameter but never uses it. It chains to the other constructor with `message.Topmost.HasValue && message.Topmost.Value`. That expression gives true only when the message explicitly says true, and false in every other case. So a caller who passes `topmost: true` with a message whose Topmost is null still gets a dialog that is not topmost. The parameter has no effect at all.

I want the message to win when it states a preference and the argument to act as the fallback. So I pass `message.Topmost.HasValue ? message.Topmost.Value : topmost`. I could instead OR the two values, but then an explicit false on the message could no longer override a caller's true. The fallback keeps the message authoritative. A test should cover three cases: message true, message false with argument true, and message null with argument true.